The VFX quality setting selects low-detail assets through a separate Raksha asset library. We want the game's own asset loader to choose low-detail variants. Then assets loaded through it, such as track prefabs, follow the device's quality level, and the quality module stops depending on that other library.

Right now the quality code sets EffectLOD's level to Low and also sets rakshaAssets.RakshaAssetLoader.ActiveLOD to RakshaAsset.LODs.Low. Otherwise it uses High and None. That is the only reason this file imports the rakshaAssets alias. Everything the game loads through its own AssetLoader, such as the pre-race animation prefab that the new RaceHudPreRace panel loads, ignores that setting. So low-quality devices still get full-detail assets there. I am giving AssetLoader its own LODs enum and a static ActiveLOD. Load<T> will try the name plus "_low" first and fall back to the plain name when that variant is missing.

In this file I only swap the two assignments to point at AssetLoader and drop the alias. Whether anything else still uses RakshaAssetLoader.ActiveLOD needs a look. A test should check three things: Low loads the "_low" variant when it exists, Low falls back to the base asset when no variant exists, and None always loads the base asset.